The push-notification image helper no longer compiles against the Giphy service, whose lookup by id now requires a cancellation token. Notifications that carry a Giphy id still need to resolve to the still image, or to the animated image as a fallback, so the helper must build again.

Today the helper resolves IGiphyService through Mvx.IoCProvider and awaits GetGifByIdAsync(idOrUrl) with only the id. It then prefers GetStillGiphyUrl() and falls back to GetGiphyUrl(). The service's lookup now requires a CancellationToken. I do not think this helper has a token of its own, since it just fetches an image for a notification and nothing cancels it. So I pass System.Threading.CancellationToken.None and keep the current behaviour. I use the fully qualified name so I don't need another using. Threading a token in from callers would mean changing their signatures for no real benefit.

The file already imports Java.Lang, and with System in scope the bare name Object can be ambiguous. I add an alias that maps Object to Java.Lang.Object, probably for the Glide target and callback code in this file, and I still need to check where it is used. A test should confirm that a Giphy id still yields the still URL, and the animated URL when there is no still one.